Several event and mode names in the match code say less than, or something other than, what they mean. The move-count HUD event also carries increases, and the booster event also fires when a booster is switched off. The game mode is nested inside the session class. Names should match behaviour and read consistently, so handlers are not misread.

Right now the HUD only refreshes `_movesLabel` when `BoardHUDUpdateEvent.UpdateEvent.DECREMENT_MOVE` arrives with `Moves` not equal to -1. The name suggests it only handles the count going down, but the handler just writes the new value and plays the animation. I rename the value to `UPDATE_MOVES` and leave the -1 "no change" guard as it is. In the same spirit, `BoosterUIEvent.EventType.SELECTED` becomes `UpdateEvent.BOOSTER_BUTTON_TOGGLED`, because handlers already read `msg.Enabled` to tell on from off. This also makes the nested enum name match the HUD event. `BoardSession.GameMode.NONE` becomes a top-level `GameMode.None`, so code can name the mode without going through the session type.

This is a pure rename, so no logic should move. The `None` check before `InitObjectives` must stay, because otherwise `_objectiveItems` stays null and a target event would throw in `UpdateHUD`. The enum definitions and every place that raises or compares these values need the same rename. That includes the booster state handlers and probably the code that raises the move events, which still needs a look. Tests should check that the label updates on `UPDATE_MOVES` with a real count and ignores -1. They should also check that a toggle with `Enabled` false does nothing in the idle booster state.